When several threads ask this service for its cached list at the same moment on first use, one of them can get back a list that is still being filled from the file. Every caller should get either the complete loaded list or a list that is still empty.

Right now the fast path checks `_list.Any()` outside `_locker`. A second thread can run that check while the first thread is inside `BinaryDeserialize` adding items to the same `_list`. As soon as one item exists, the second thread skips the lock and returns a half-filled list. It also reads the list unsynchronized while another thread writes to it. The outside check needs a signal that means "loading finished", not "the list has something in it". So I'll add a volatile flag and set it inside the lock only after deserialization completes. I'm not switching to `Lazy<T>` because the comment keeps a retry: an empty file leaves the list empty, so the next call reads the file again. Setting the flag to `_list.Any()` preserves that. I'm also not locking on every call, because the unlocked fast path is meant to stay.

One edge case is a caller that clears the returned list after a load. The list would then never reload. Before, it did reload, so I should check whether any caller depends on that. Tests should cover two things. First, concurrent first calls during a slow deserialize all see the full list. Second, an empty file gets read again on the next call.